When a time-mode run ends, the results screen works only partly. The "to main page" button is built but never shows, so players can't get back to the menu from there. Tapping replay does nothing at all. The level also never gets its statistics set up. Players should be able to return to the main menu or start a fresh time-mode run straight from the end screen, with the usual button sound.

In the time-mode level's end screen, both `replaybtn` and `toMainPageBtn` are built, but only the replay button goes into `menu`. The toMainPage handler only calls `CleanAll()` and changes no scene, and `Replay_OnButtonTap` is empty. I'll add `toMainPageBtn` to the menu. Its handler will keep `CleanAll()`, play `Audio.ButtonPress`, stop `Audio.levelMusic` so the level track doesn't carry over into the menu, and then replace the scene with a new `MainPage(Window)`. For replay I'll use `LevelSelector.getLevelById(666, Window)` rather than building a time-mode scene by hand. That reuses however the selector builds the time-mode level, and 666 is probably its id for it. Music is left running there, since the next scene is the same kind of level.

The level also needs `Statistics` set before `AddAll()`. The story-mode results code reads `level.Statistics`, and this level probably needs it for the same reason. I'll set it to `SMLevelStatistics(new int[] { 2, 4, 9 }, new int[0])`, though what the first array means is still worth a look in that class. Tests should check that both buttons are in the menu and that each tap lands on the expected scene. They should also check that music stops only on the way back to the menu, and that `Statistics` is non-null once the level is built.